Every data-layer class (Filters, WorkflowSteps, Projects, Customers, CustomerContacts and the rest) reaches straight into the static Db helper and builds its own Npgsql parameters. Database access therefore sits spread across each class rather than in one place. We want the data classes to share a single common way of running queries and creating parameters. Their SQL and results should stay exactly as they are today.

Right now Filters reads the filters table by calling Db.GetDataSet with its SelectSql plus a WHERE clause, and passes a freshly constructed NpgsqlParameter for the filter type, user id or filter id. The sibling classes follow the same pattern, and some also call Db.ExecuteScalar and Db.ExecuteNonQuery. The coupling to Db and to the Npgsql parameter type is repeated in every method. That makes it awkward to change how commands run, or how parameters are built, in one place. I'm making each class derive from a common base class, DataAccess. That base exposes GetDataSet, ExecuteScalar, ExecuteNonQuery and a Param helper, so call sites lose the Db prefix and the explicit constructor. I could instead have wrapped Db in an injected instance. But inheritance keeps every call site a one-word change, and the classes have no other base to conflict with.

Param has to be callable from static helpers, such as Projects.GetParameters, which still returns an NpgsqlParameter array. So Param is probably a protected static that returns NpgsqlParameter, and the base's query methods must keep the same signatures, including params arrays, that Db offers. The SQL text, ordering and parameter names stay identical, including the int cast of FilterTypes and the null-to-empty defaults elsewhere. Every other data class needs the same conversion, and Db's remaining callers still need a look. Tests should confirm that GetByFilterType, GetByUserId and GetByFilterId return the same rows as before, with GetByFilterId still giving null when nothing matches.